In DgvEx, the private helper named RowValidated reads like a status flag or an event handler, but calling it actually runs validation of the current row and can fail. That misleads anyone reading the Mono focus and validating paths. Rename it so the name says it performs an action. Behaviour must stay exactly the same.

The private function RowValidated begins with a reentrancy guard on m_RowValidating. It then sets the flag and validates the grid's current row, returning False when validation fails. It is called in two places. One is the Mono row-change path, where it runs after EndEdit when rowIndex differs from CurrentCellAddress.Y. The other is OnValidating, where a False result sets e.Cancel and exits. The past-tense name suggests it is either a query of earlier state or a handler for the RowValidated event. In a DataGridView subclass that second reading is confusing, because the base class already has a RowValidated event with an OnRowValidated hook.

I'll rename it to ValidateCurrentRow, a verb phrase that says what it does and which row it acts on. I'll update both call sites and leave the body and all conditions alone. The function is private, so only this class can call it. I still need to search the rest of the file for any other use, for example through reflection or a string, before finishing. Nothing changes at runtime, so the existing tests should pass as they are. A focused test of the Mono row-change and Validating-cancel paths would confirm the rename left them intact.